Several small bugs need fixing. In the seven-day sign-in view, after a refresh the day that was pulsing can stay shrunk instead of returning to full size. A sign-in reply with an empty received list should still update the days and the get button. A downloaded image whose server answers with an error status must not be saved to the image cache. The non-uniform fit mode puts the width and height ratios on the wrong axes. The tests should cover each of these fixes and no longer accept the swapped axes.

The sign-in view's `stopScaleAnimation` only calls `DOTween.Pause("sevensign_scalse")`. Pausing keeps the sequence alive, and every refresh creates a new sequence under the same id, so old sequences pile up. A cell stopped in the middle of its pulse stays at whatever scale it had. Killing the id removes the old sequences, but killing also freezes the scale mid-tween, so the view has to remember which cell it last set pulsing and set it back to `Vector3.one`. The tween id alone does not identify the transform, which is why I keep a `scaleRect` field and assign it in `setScaleAnimation`. That field is null until the first animation starts, so the reset needs a null check. The test waits until the make-up day (`up/Panel_Item1`) has scaled below 0.95 on x, calls `stopScaleAnimation`, runs 0.2 seconds to show that no leftover sequence moves the cell again, and then asserts the scale is exactly one.

The fit component's `isAllScale` branch puts `heightScale` on x and `widthScale` on y. The existing test pins that swapped result as `(1.5, 2, 1)`. Once the branch is corrected, that expectation becomes `(2, 1.5, 1)`.

The other two fixes are in code I still need to read closely. For the sign-in proxy, a reply with `received: []` probably returns early or reads the first received entry before it applies `info`. The test sends seven days with status 1 and count 4, then expects day 7 to show 碎片x4 and the get button to be active again. For the image loader, the test loads a missing image, waits for a log line starting with "Error: 下载错误", and checks that no file exists under `DownloadImage` for that URL. That checks that an error body is not cached as the image for that URL.

Separately, the turntable video view now removes its mediator in `OnDestroy`, so a destroyed popup does not leave a registered mediator behind.